The player's sound choices, music on or off and sound effects on or off, are lost between sessions. They get saved with the profile, but when the profile is loaded again both choices go back to whatever they were before. They should come back exactly as the player left them.

The load routine in SaveableGameComponent reads the settings stream in write order. It reads the leading score as an Int32, then two Booleans, then MusicVolume and EffectFactory as Singles. The comment says the score and both flags are read only to advance the stream, so the bytes are consumed and the values thrown away. Save apparently writes the two flags, since they sit in the stream, but nothing assigns them back on load. I will assign the first Boolean to IsSfxEnabled and the second to IsMusicEnabled. That order has to match the writes in Save, and I still need to check it there. The score is still read only to skip it, and the comment needs to say so. Nothing else in the read sequence changes, so the offsets for the volume fields stay the same.

The test should give the two flags different values, music on and effects off, so that a swapped order fails. Then it saves by pressing B back to the title. Before reopening the main menu it flips both flags, so only a real load can put them back. Last it asserts that the saved score is still 2 and that both flags are restored.